Region codes are padded with trailing zeros for the unused levels, so a city-level code carries zeros for county, township and village. Queries that should match everything under a region need the meaningful prefix only, and today callers have no common way to get it.

The helper class already holds shared utilities like DataSetToDataGrid, so a static method that trims a region code (dqid) down to its meaningful prefix belongs there. The structure is village and township at 3 digits each, then county and city at 2 each, stripped from the right. I trim level by level, and I stop at the first level that is not all zeros, rather than using TrimEnd('0'). TrimEnd would eat zeros that belong to a real non-zero segment, such as a code ending in 10, and give a wrong prefix.

Edge cases: a null code should come back unchanged. A code no longer than the segment being checked is left alone, so I never return an empty string, which would match everything. A test should check a fully padded province code, a county code, a code whose last segment holds a zero inside it, and a short input. The callers that build LIKE prefix queries probably need updating to use this, and I still need to find them.